Handlers subscribed to OrderManager.OnOrderChanged should receive the order as it stood when the change was raised. Today they seem to get the live list, which keeps changing under them, for example when a refresh drops rows. A screen could then show the wrong order, or fail while reading it.

OrderLock guards only the add and insert paths. Clear and both Remove overloads change CommoditieList without taking it. As far as I can tell, OnOrderChangedInvokeAsync passes handlers the same CommoditieList that every other path keeps changing. Because handlers run asynchronously, one can iterate the list while RefreshCommand or a Remove changes it. It then sees a later order than the one it was told about, or hits a collection-modified error. I could tell handlers to call GetCommoditie themselves, but that is still a read racing the writers. Instead I'll copy the list under OrderLock when raising the event, and take the lock in Clear and both Remove paths too. That way the copy never overlaps a change. The copy holds the same row objects, so a row's Number decrement would probably still show through. Only the list's membership is frozen.

The test keeps the list from the last change, taken after the price and fixed-price commands, showing 8.0 and 5.0. It then runs RefreshCommand, which leaves one row at 8.0. It asserts that the kept list still reads 8.0, 5.0.